Two activity loaders in this file use the vague local name `obj` for the object they build by reflection. Rename it so it reads as what it is, the created instance, and keep the behaviour exactly the same. This makes the reflection paths easier to follow when maintaining them.

There are two places in this file that load an activity by reflection. Each one resolves a type that must be assignable to IWFActivityDefinition, calls its public parameterless constructor, checks the result against null and casts it with `as` into `acty`. Both store the constructed object in a local called `obj`. The name says nothing about its role, so I want to rename it to `instance` in both places. A companion cleanup nearby renames the Hashtable `temp` to `follows`, and this is the same kind of readability work.

This is only a rename. The constructor lookup, the null check, the `as` cast and the comment about a missing constructor throwing and being logged all stay as they are. I am not restructuring anything, for example by merging the duplicated construction code into a shared helper, so the scope stays small. I still need to check that `instance` does not clash with another local or a field in either method. No new test is needed beyond the existing activity-loading tests still passing.